The position service checks for a stored JWT in two places, and the JWT check elsewhere is written differently. The three reads should look up the token the same way, as a plain string read, and still treat a missing token as "no registered account". That lets an in-memory storage in tests drive these paths.

Right now the position service reads the token with `_storageService.Get<string>(ApplicationProperties.Jwt, null)`, using the generic getter with an explicit null default. It does this in two checks. `UpdatePosition` logs "UpdatePosition:NoAccounts" when the value is null or empty. The send path returns `SendPositionUpdateResult.NotRegistered` when the value is null or whitespace. The token-handling service in the other file calls `Get<string>(ApplicationProperties.Jwt)` without a default. Having two forms for the same string key is noise. It also ties test fakes to the generic signature. I'll switch all three to the plain `Get(ApplicationProperties.Jwt)` string read rather than keep the generic call with its default. This depends on that overload returning null or empty for a missing key, and I still need to confirm that in the storage contract and its implementations.

The null and whitespace checks stay as they are, so the difference between the two checks remains. An empty token stops both paths. A whitespace-only token gets past the `UpdatePosition` check but gives `NotRegistered` in the send path. Tests built on the in-memory storage should pin down that a stored token lets position updates go ahead. They should also check that an absent, empty or whitespace token produces `NotRegistered` when sending, and that the token service still ignores messages when no token is stored.